If a loop is fitted but has no VA devices node, generating the full report fails when it reaches that loop's Micro DAU listing. Saving a configuration with such a loop fails in the same way. Both should still work. The report should print the "Loop N" heading, a blank line and the "See device list for other VA devices." note, and the saved file should reopen cleanly.

The report code walks vaNodes(loopCount).Nodes for every loop and writes a line for each child named "Micro DAU", using its Tag as a DAUStructure. It never checks whether vaNodes(loopCount) exists. A standard loop with an audio controller card but voice never turned on probably has no VA node, so the For Each hits a null reference. The save path in the other file of frmMain has the same pattern on VariablesPanel.vaNodes(loop1).

I will wrap each loop in a check that the node is not Nothing. That keeps everything around it unchanged. The "Loop N" header is still written before the check, and the blank line and device-list note are still written after it. An empty loop therefore reads "Loop 1", a blank line, then the note. I considered creating an empty VA node whenever a loop is fitted. That would change the tree the user sees and affects other code, so I am not taking that route. When the node is absent, nothing about Micro DAUs is written on save. I still need to confirm that the loader tolerates that.

The test should build a standard loop with an ACC and save, then reopen and expect no message boxes. It should then generate the full report and check for the "Loop 1" heading, a blank line and the note. Finally it should enable voice on the loop and confirm that the "0  -  VA Devices" node appears.